When a formation slot shows a lead ship whose atlas isn't loaded yet, the slot's setup crashes with a missing-key exception right after the "Atlas Not Load" log. The slot should log the missing atlas and keep setting itself up without throwing.

Today, when `tableInfo` is found, the slot sets `mLabel.text` and then checks whether `Formation.AtlasDic` contains `tableInfo.atlasName`. If the atlas is missing, it logs "Atlas Not Load" with the atlas name and `Time.time`. It then indexes the dictionary anyway, which throws for a missing key. The existing comment even admits this. So the check is only diagnostic, and the exception aborts the remaining setup, including `mSlotSign.spriteName`.

The fix is to make the assignment to `mSlotSign.atlas` the else branch of that same check. I'm choosing this over `TryGetValue` because it keeps the existing log intact and is the smallest change. When the key is missing, the sign keeps whatever atlas it already had. The sprite name is still assigned, so it may point at a sprite that isn't in that atlas until the real one loads. Whether something later refreshes the slot once the atlas arrives still needs checking. I'll update the comment to match the new behaviour. A test should confirm two things: a missing atlas name produces no exception and leaves the sign's atlas unchanged, and a present one still assigns the atlas and sprite name.